Exporting projects with a specific revision (`-v`) deletes the existing export folders before it finds out that some project lacks that revision. With `-f`, a bad revision number wipes a previous good export and then fails with nothing written. The export should reject a missing revision before touching any target folder, so the old export stays intact.

Operate builds the project data and then runs the confirmation loop. Without the force flag it asks for a Y per existing folder, and then it calls CleanupDierectory on each one. Only after that does it call CheckAllProjectsIfRevisionExists when m_Revision is set. The summary comment even admits that a missing revision can leave folders already deleted. I want to move the revision check up so it runs right after CreateProjectData, ahead of both confirmation and cleanup. I'll keep it guarded by m_Revision != null, since a plain export has nothing to verify. This also spares the user from answering Y prompts for a run that will fail anyway. I'll rewrite the doc comment to state the new order: revision check first, then confirm and clear all folders, then download.

The check only needs `projects` and `serverAddress`, which are available by then, so the move probably has no other dependencies. The confirm-then-clear behaviour stays unchanged. A test should do a good export into a folder, then run export with an absent revision (say 9) plus `-f` into the same folder. It should expect InvalidArgument, and both the old Main.txt contents and the project's .Info file should still be there.